The faction-select screen breaks once some map points have no faction (CurSeiryoku of -1). It also breaks when a main faction's id lies beyond the end of the CanSelectSeiryoku list. In both cases drawing indexes past the lists instead of simply skipping or drawing the point. Separately, the magic-factory placement marker lands on the wrong spot because of a wrong lookup argument. Both should work reliably.

In the faction-select drawing loop, every used point goes straight into GameG_CL15.SeiryokuList[mplist[i].CurSeiryoku], and points of a main faction then go into CanSelectSeiryoku[...]. A point with CurSeiryoku -1 makes the first lookup fail. A main faction whose id is not below CanSelectSeiryoku.Count makes the second one fail. I'll skip points whose faction is -1 outright, since there is no faction to colour. For the selectable check I'll add a bounds guard: a main faction past the end of the table is treated as selectable, so the chain falls through to the player and hover frames instead of frame 4. Clamping or resizing the list here would be wrong, because this is drawing code.

In the seiretu marker code, GetCanSetMakousyouPoint is handed tmp9, the UnitList index. The comment at the call site says GetCanSetMakousyouPoint compares its argument against BaseUnitNum. Passing justmarkseiretu_syurui, which is just BaseUnitNum, fixes that. A test should enter SELECT_SEIRYOKU, then set one point to -1 and trim CanSelectSeiryoku to two entries. It should then check that a few frames still render.